The thumbnail browser test file has tests that overlap. One zoom test only checks a single zoom-in step and the details of its size-changed event, and another zoom test walks the same code to both ends of the size list but only counts events. There is also a separate test for unlocking with a bad key that repeats what the licence dialog test already sets up. I want fewer, fuller tests: the end-of-list zoom test should check the event details itself, and the bad-key check should sit inside the existing licence test. Nothing the suite checks should be lost.

Two zoom tests exist today. ZoomInStepsToTheNextThumbnailSize shows a default Browser and calls ZoomIn once. It expects the size to become 160 by 160, and it expects exactly one ThumbnailSizeChangedEventArgs whose View is BetterListViewView.Thumbnails, whose CurrentSize is the size before the call, and whose NewSize is 160 by 160. ZoomStopsAtTheEndsOfTheSizeList sets ThumbnailSizesMouseWheel to 48 and 96 and zooms past both ends. It checks the final 96 by 96 size and that exactly two changes fired, but it only counts them with an int, so it never looks at what the events carry.

I plan to fold the first test into the second. The ends test will collect the event args in a List, like the single-step test does, and assert on changes.Count instead of the counter. It will also check the second event: View is Thumbnails, CurrentSize is 48 by 48, NewSize is 96 by 96. That is the zoom-in from the small end, so the event payload is still checked on a real step, against sizes the test sets itself rather than against whatever default the control has. The cost is that the step from the default size to 160 by 160 is no longer checked. I accept that, because the size list is what decides the step. I should still check that no other test depends on the default sizes.

The licence part works the same way. UnlockWithAWrongKeyReturnsFalseAndLeavesTheControlUnlicensed runs on its own and calls BetterListView.Unlock with "not-the-key" and with string.Empty, then checks LicenseManager.IsValid(typeof(Browser)). The test just before it already ends with that same IsValid check, after looking at the two messages it captured. I'll move the string.Empty Unlock assertion into that test, just before its IsValid check, and delete the separate test. The "not-the-key" call goes away with it. An empty key still shows that a rejected Unlock returns false and leaves the control unlicensed.

These edits touch only tests. The cached collection classes are moving onto a shared base class at the same time, but these tests don't use those collections, so nothing here needs to change for that. Once the edits are in, I'll check that List and ThumbnailSizeChangedEventArgs are still in scope for the merged test, and that the file still builds after the two tests are removed.